The tree's root nodes can't easily show their own icons. Each root has a small and a large image, but callers must add the small one to the tree's image list and look up indexes themselves. Roots should get their icon the same way URL nodes do, with no duplicate entries on repeated loads.

Right now, building a root node means calling the existing CreateNode that takes image indexes, so whoever builds a root has to put its picture into imageList1 first. URL nodes already get their images registered in the list under a key. Roots should work the same way, keyed by their tag's string form. A TreeNode holds only one image size, so the large image cannot be used on the node itself. I take the small one and use it for both collapsed and expanded states.

I add an overload that accepts the small and large images. It uses tag.ToString() as the key and adds the small image only if ContainsKey is false, so rebuilding the tree doesn't pile up copies. Then it hands IndexOfKey to the index-based CreateNode. The tag must not be null, and two roots whose tags give the same string will share whichever image was added first. The root-building call sites probably still need to switch to this overload. A test should check that a root node gets the small image's index for both states and that loading twice leaves one list entry per key.